The command-line tests for the AsRcSummary program repeat the same steps in three places. Each one starts the program with a log path and an output path, checks that it closes by itself, and reads the Shift_JIS summary back. The copies differ only in whether a switch such as /EXTRA goes first. That makes the tests noisy, and a future change to how runs are launched or read would have to be made in every copy. I want each test to express a run as one step (log in, summary text out, optional switches), with no change to what is asserted.

Right now each test builds a summary path as "out.txt" under run.Work and calls run.Start with the WinPath forms of the log and summary paths. It asserts run.WaitExit() with the message "closes by itself", then calls ReadSummary. The first test does this twice, the second time with "/EXTRA" placed before the two paths. The ten-job test does it once more. The steps are the same every time. Only the leading switches change, and they always come before the log and output arguments.

I'll add a private shared helper, Summarise, next to ReadSummary. It takes the ProgramRun, the log path and a ParamArray of switches. It builds the same out.txt path, concatenates the switches with the two WinPath'd paths into an array for run.Start, asserts the clean exit with the same message, and returns ReadSummary's result. I considered a helper that takes a summary path too, or one that returns the path. No caller needs either, since every test reads the summary immediately and only inspects its text. Keeping the out.txt location inside the helper matches current behaviour. Using ParamArray lets the plain call stay as Summarise(run, logPath) and the EXTRA one read naturally as Summarise(run, logPath, "/EXTRA").

Argument order matters. Switches must still precede the paths, exactly as the /EXTRA call passes them today, so I'll put switches first in the Concat. The second run in the first test writes to the same out.txt and overwrites the first summary, as it does now. That is fine because the first summary has already been read. The Assert.True inside the helper keeps the failure message unchanged, so a hung program still fails with the same message. The only difference is that the failure surfaces from the helper frame. Concat and ToArray need LINQ; I should check that System.Linq is imported for this file, probably through project-level imports.

No assertions change. The Contains and DoesNotContain checks on job lines, totals, the error count and the EXTRA lines stay as they are, so the tests still check the same outputs. The refactor only needs to keep them passing.